Each call to DownloadPdfStream leaves the HttpClient it creates and the network stream it reads from open. These resources should be released as soon as the PDF bytes have been copied, so repeated downloads don't build up open connections and handles.

Right now DownloadPdfStream creates a new HttpClient and blocks on GetStreamAsync through .Result. It copies the response stream into a MemoryStream with CopyStream and returns that. Neither the client nor the response stream is ever disposed. So every download leaves both for the garbage collector to clean up whenever it gets around to it, and in a loop that holds connections and handles open much longer than needed. The fix is to wrap both in using blocks. The MemoryStream must stay outside any using, because the caller consumes it after return. Returning from inside the nested usings is fine, since disposal runs on the way out.

A shared static HttpClient would be another option. It touches more than this method, so for now I'll just dispose what the method creates and not change the blocking .Result call.

I also need to check that CopyStream doesn't dispose or close the output. The returned MemoryStream's position also matters to callers. Whatever CopyStream leaves it at is what callers get now, and that stays the same.

A test should download a small PDF and assert the returned stream holds the full content. A second test should confirm a failed request still surfaces its exception from .Result, with disposal still happening.